If the server fails a chest open, for example because the account is briefly missing, the chest store screen should stay usable. The player must still be able to act on it afterwards, such as buying a chest with gold, without leaving the screen.

An open that the server rejects probably leaves the chest store window in a busy or pending state. That state is likely cleared only when the open succeeds, so a failed request strands the player on a screen that no longer reacts. The fix I favour clears that state on the failure path as well, the same way success does. Reloading the window or the scene on error would also unstick it, but that is heavier and loses the player's place. The real handler still needs a look before I decide.

The test has to reproduce the failure through the server. I sign up and tap to the chest store window, then keep the server state. Next I empty the server's Accounts and run the open. Then I restore the saved state, so the account exists again for the next request, and click buyChestWithGoldButton. The test then pins that chestsAmountText shows 2 and that the server account's CH currency is 2.